Several names in the main form's code mislead the reader. The handler that updates the cursor-index label when the right pane's selection moves is named as if it dealt with hiding the selection. The HTML-tags control-options property has a typo in its name. A local in the remove-characters handler is called "tab" though it just holds the pane being read. The search loop's counters have joke names that say nothing about what they hold. I want these renamed to say what they are, with behaviour left exactly as it is, so the form's logic is easier to follow and safer to change.

This is a readability pass over the form's code, and the names I'm touching mislead in different ways. `TxtRight_HideSelectionChanged` is attached to `txtRight.SelectionChanged` in the setup code. When `txtRight` has focus it writes `txtRight.SelectionStart` into `lbtnCursorIndex`. It has nothing to do with `HideSelection`, so the name sends anyone searching for hide-selection behaviour to the wrong place. Renaming it `TxtRight_SelectionChanged` matches its left-hand counterpart, `TxtLeft_SelectionChanged`, and the event it handles.

The property `eTMLTagsControlOptions` is a dropped letter. Its backing field is `_eHTMLTagsControlOptions` and its type is `enuHTMLTagsControlOptions`, so `eHTMLTagsControlOptions` is clearly the intended name. It is private, so the rename stays inside this class. I have to update the declaration and the `switch` in the paste logic. I also need to search the rest of the class for any other reads or writes, probably from the option buttons that set it, though the compiler catches any I miss once the declaration no longer carries the old name.

In the remove-list click handler, the local `txtTab` is set to `txtRight` if it has focus and to `txtLeft` otherwise, and the two-pane branch of each case reads its text. Next to a case called `enuRemoveList.Tab`, the name suggests it has something to do with tab characters, which it doesn't. `txtSource` says what it is: the pane the text is taken from before the result goes to `txtRight`. I'm renaming it in every case, including the first pass of `RcNl`. I'm not changing which pane each branch reads or writes, and the one-pane branches keep using `txtLeft` directly. This is a rename only.

In the search routine, `intGas` and `intIgnition` are the index of the last recorded match and the index just found. The `while` condition requires the new index to be strictly greater than the previous one. Each pass restarts `IndexOf` one past the previous hit, or at 0 once the previous index has reached the text length. `intIndex_Previous` and `intIndex_Found` make that termination rule readable without the comment having to explain it. I'm keeping the initial value of -1, the strict comparison and the `intIndex_Previous < strLeft.Length` guard exactly as they are. The overlapping-match behaviour and the empty-search behaviour described in the comment depend on them.

I considered also tidying the repeated `bolToggles[(int)enuToggleList.OneOrTwo]` branches in the remove handler, but that would change structure and risk changing behaviour. I'd rather keep this change to pure renames so it is easy to check. Besides the property, the one thing I still need to verify is whether the form's designer file wires up `TxtRight_HideSelectionChanged` by name. If it does, that reference has to change too, or the build breaks. The subscription in the setup code suggests it is wired only there, but I'll confirm.

Since nothing should behave differently, the tests should pin down existing behaviour. Searching "aa" in "aaaa" should record indices 0, 1 and 2. An empty search string should record every index from 0 to the text length. Moving the caret in `txtRight` while it has focus should update the cursor-index label. Each remove option should give the same output in one-pane and two-pane mode. In two-pane mode `RcNl` should strip both `\r` and `\n` from the focused pane's text into `txtRight`. Paste with Excise and the other control options should still branch the same way through the renamed property.